The catalog-feature mediator code in the design client is hard to read because it is full of casts that do nothing: iterators cast to enumerations before calling hasMoreElements, faces cast to a geometry-source interface before hasNormalPlane, producers and sessions cast to interfaces they already are, and the context cast to the type it already has. These casts hide the real logic and make it look as if types are being converted when they are not. I want this file, and the similar mediators, tidied so each call reads directly on its variable, with no change at all in behaviour.

Today the mediator walks the current selection with a ForwardIterator but casts it to java.util.Enumeration for every hasMoreElements and nextElement call. It casts iterator.get() to System.Object, which is what it already returns. For each FaceInstance it casts the IFace from getFace() to IGeometrySource just to ask hasNormalPlane(). The same pattern runs through the rest of the file. catalogFeaturePlaneProducer is cast to IPlaneProducerXYZ before getPlane(), both when the step direction is worked out and when lastPlacementXYZ is saved before the new states are made. currentSession is cast to IDesignSessionReplicated before newCatalogFeatureStates. getContext() is cast to DesignContext before findTarget. The geometry-producer call carries casts on both its argument and its result.

None of these casts changes what runs. They are upcasts, or casts to a type the expression already has. The local assignment of getContext() to a DesignContext variable near the top of the file compiles with no cast, which shows that one is redundant. The others rest on the same idea: ForwardIterator offers the enumeration methods, IFace offers hasNormalPlane, and the producer and session interfaces inherit the methods being called. I still need to confirm each of these in the interface declarations. The casts are noise. Worse, they suggest a conversion is happening, so a reader has to stop and check every one of them.

The fix is simply to drop the redundant casts and leave every real downcast alone. The casts that actually narrow a type stay: the IDesignState cast on nextElement(), the MatingInstance cast on findTarget's result, the FaceInstance casts after the `is` checks, and the ICatalogFeaturePlaneProducer cast on the new producer. I don't want to go further, for example by retyping fields or changing method signatures. That would widen the change past a readability cleanup and could affect callers in other files.

There are edge cases to check before each removal. In C#, taking out a cast can change which member is chosen. If a derived interface declares a member with the same name that hides the inherited one, the call would now bind to that member instead. If a class implements a method only explicitly, the call might not compile at all. The argument to getGeometryProducer needs the most care. Today it is cast to GeometryInfoHolder. If an overload exists that takes CatalogFeaturePlaneInfoHolder or another type between them, removing the cast would switch which overload is called. So I need to check the overloads on the session type. The result cast to IGeometryProducer is only safe to drop if the return type is already IGeometryProducer or a subtype of it.

The same cleanup applies to the sibling mediators in this namespace: the draft mediators, the move/push-pull mediator, and the pattern mediator with its column, layer and row setters. They carry the same Enumeration, IGeometrySource, IPlaneProducerXYZ and parameter casts, including (object) casts on modifyParameterValue arguments. I should handle them together so the style stays consistent. The same overload check applies where an (object) cast is removed from an argument.

Since the goal is no change in behaviour, the test is mainly that the project builds and the existing mediator tests still pass. A focused test is still worth having for base-plane selection. A selection where the first face has no normal plane and a later face does should set the later face as the base plane. When the producer has a plane, committing a feature should record that plane's origin as lastPlacementXYZ. Resetting instances should resolve the saved base-plane and alignment sources through the context.